In the schema validation error mapping, the type name taken from the JSON is regex-escaped only inline while the id-matching pattern is built. That makes the pattern hard to read and leaves room for an unescaped use later. The values should be regex-ready wherever they are used, with matching unchanged.

Right now, once `dataType` is non-null, `currentSchemaType` holds the raw `dataType.ToString()`. `lclSchemaType` holds the same string with "adapt:" removed and lower-cased. Both are wrapped in `Regex.Escape` only inside the interpolated `currentSchemaTypeRef` pattern, which matches "#/properties/<type>", "#<type>" or "#<lowercase type>" against the child error schema ids. The pattern is hard to read, and any other regex built from these variables would have to remember to escape them too.

I plan to escape each value once, when it is assigned, and interpolate the escaped variables directly. The lower-casing and prefix stripping still run before escaping, so the lower-case form is the same as before. The resulting pattern should be identical, so matching does not change. What I still need to check is whether either variable is used later in the method as a plain string, for example in a message or an equality check. There the escaped form would differ whenever the type name contains regex metacharacters. A test should feed a type whose name contains such a character and confirm that the same child errors are selected as before.